When the release deployables list is requested for a release number that doesn't match an existing release, the Ajax call fails, and any user allowed to manage releases gets an error instead of the list. The endpoint should still return the matching deployable rows in that case and simply offer no edit link.

GetReleaseDeployables looks up a release, and in the returned object it builds manageUrl whenever WebUserContext.CanPerformTask grants Releases_ManageRelease for the application. It then calls EditReleaseDeployablesPage.BuildUrl with release.Release_Id. The lookup can come back empty when no release matches the number, and in that case the dereference throws. Users without the manage permission don't hit it, because the conditional short-circuits first. The deployables list itself is filtered from DB.Releases_GetReleaseDeployables by comparing the release number case-insensitively and never touches the release object, so it doesn't need the release to exist.

The smallest fix is to make the edit link also depend on the release being non-null, putting that check first in the same conditional so BuildUrl is only reached with a real release. I could instead return early with an error when the release is missing. But the rows are independent of the release, and an empty or partial list with no manage link is more useful to the page than a failure. I'll update the summary comment to say the link appears only when the release exists. A test should cover three cases: a missing release with manage permission returns a null manageUrl and the rows without throwing; an existing release with permission still gets a URL; and the case without permission is unchanged.